The AU4x4121 assigned unit does not agree with the shared ReadyState contract on what counts as success. PreInit, PreTest, Test and TestComplete compare results against EnuReadyState.Ready, and TestComplete looks for a Quit state. Other units check for Ready or for Yes. The plugin base now reports success as EnuReadyState.Ok. This unit needs to use that same vocabulary in its checks and in the values it returns. Until it does, its phase checks and return values do not match the convention the plugin host and sibling units now use, and the unit may not build at all.

Every phase in AU4x4121 follows the same guard pattern. It calls a My.Component helper, such as IsValidApplication, IsPrinterExist, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, the two IsCommentOK calls on D11, CloseOtherFiles or CloseAllFilesInJalralorFolders. Then it compares ioReadyState.ReadyState against EnuReadyState.Ready. On any other value it calls TraceHelp.FinTrace with the phase name and returns the state unchanged. Test builds its own result with New ReadyState(ReadyState.EnuReadyState.Ready) in two places. TestComplete has one nested branch: when CommonTasks is not Ready but is Quit, it runs CloseAllFilesInJalralorFolders and propagates that state if it is not Ready either.

The sibling units are being aligned the same way. AU4x4403 and AU4x4108 compare against Ready. AU4x4312 compares against Yes. All of them move to Ok. So the success member the plugin base exposes is probably now Ok, and Ready and Yes are no longer the agreed names. The fix here is to compare against the same member everywhere and to construct the same member where Test returns.

I am not adding a helper such as an IsOk extension to fold these repeated comparisons. That would be a cleaner shape, but the sibling units keep the inline comparison, and this unit should stay readable next to them. A one-for-one substitution keeps every early return, every FinTrace label and the order of checks exactly as they are. This order matters: IsInEditMode has to run before any workbook access, and GetWorkBook has to fill iowbkBase before the checks that take it.

The Quit case needs more care than a rename. In TestComplete, the inner check selects the path that closes every file in the working and template folders. I plan to map Quit to EnuReadyState.None. That is probably the member that now carries the "stop here, clean up" meaning that CommonTasks reports. I still need to confirm in TestComplete.CommonTasks that it actually returns None in that situation. If it returns something else, this cleanup branch would silently never run. The inner comparison of ioCloseReadyState moves to Ok like the others.

The Html_Response_A branch in Test returns the same success value as the normal end of the method, while its comment calls it a failed attempt. I am only translating the value to Ok here and leaving that branch's logic as it is. Whether it should return something else deserves its own look. The comment above the D11 checks still says "must be Ready"; it should probably read Ok so it matches the code.

For tests, I would stub each My.Component helper in turn. When a helper returns a non-Ok state, the phase should call FinTrace with the right label and hand back that exact state without running the later checks. When every helper returns Ok, PreInit and PreTest should fall through to their remaining work. Test should return an Ok state on both of its return paths. For TestComplete, two cases need pinning: CommonTasks returning None must trigger CloseAllFilesInJalralorFolders, and a non-Ok result from that close must be returned. Finally, a build of the whole solution should confirm that no remaining reference to Ready, Yes or Quit on EnuReadyState is left in other units.